The feature page code-behind files are full of casts that do nothing. Toolbars get cast to FrameworkElement just to set DataContext, and recordsets coming back from GetFeature get cast again to IAcpRecordset. These casts add noise and hide which conversions are actually needed. The pages should read cleanly, with only the casts that matter, and behave exactly as they do now.

In the MissionCriticalGeofence page, OnLoaded and OnUnloaded set the toolbar's DataContext through a FrameworkElement cast. RecNavToolbarPageMissionCriticalGeofence is probably an AcpRecNavToolbar, and the other pages cast their toolbars the same way to set DataContext, so the cast adds nothing. In comparator mode, the GetFeature(4174) result is also cast to IAcpRecordset before it goes to MySecondaryRecordsetDataSource. That cast is redundant only if GetFeature already returns IAcpRecordset, and the sibling pages that cast GetFeature results to IAcpRecordset before assigning them to IAcpRecordset variables do not settle it. I still need to check the declared return type so the build keeps working.

I am keeping some casts on purpose. The (IEnumerable) cast on DataContext for the grid's DataSource stays, and so does the (IAcpRecordset) cast when the same object goes to the toolbar's DataContext. DataContext is typed as object, so those casts either mark intent or are required. The explicit IAcpRecNavToolbar cast on the secondary-source line also stays, because MySecondaryRecordsetDataSource may be an interface member. Removing a cast the compiler needs would break the build, so each removal needs a compile check.

The same cleanup applies across the other feature pages (EnhancedDataPortList, ToneSignalingList, ConventionalPersonality and more), so the whole set should build cleanly together. Nothing at runtime should change. A smoke test that loads and unloads the page in both normal and comparator mode is enough to confirm that the toolbar binds to the same recordset and that the secondary source is still set.